Code in the simulation namespaces that calls Math.Min, Math.Max, Math.Floor, Math.Ceiling, Math.Round and Math.Abs breaks once a type or namespace named Math becomes visible from inside those namespaces, because the bare name no longer means System.Math. The expression functions (min, max, floor, ceil, round, abs) and modifier clamping should build and behave exactly as before, whatever else in the project is named Math.

The expression interpreter's Functions table maps min, max, floor, ceil, round and abs to lambdas that call the bare Math class on values converted with Interpreter.ToFloat. The modifier code in Cyrotor.Unity.Simulation also uses bare Math: Min and Max for the Minimum and Maximum operations, for clamping a value between propertyDescriptor.MinValue and MaxValue, and for Math.Max(0, modifier.Path.Length - 1) when building a SimulationModifierProvider. C# resolves a simple name by searching the enclosing namespaces before the using directives. So if something named Math is reachable from Cyrotor.Unity.Simulation or an enclosing namespace, it probably now shadows System.Math, and every one of these calls either fails to compile or binds to the wrong type.

I will write System.Math at each call site. One option is an alias such as using Math = System.Math. That is shorter, but it has to be added to every affected file, and it is easy to miss when someone edits the file later. Renaming the conflicting type would affect much more code. Writing the full name keeps overload resolution the same: the float overloads stay float, and the Path.Length call stays int. The casts around Floor, Ceiling and Round still apply. Other files in these namespaces probably also use bare Math and need a look. A test should check that min, max, floor, ceil, round and abs give the same results as before, and that clamping and the Minimum and Maximum operations are unchanged.